The scene-building helper we use to wire up test scenes has grown too clever. Its field setter silently turns arrays into lists and back, and swaps GameObjects for their components, so a fixture that passes the wrong kind of value still "works" and hides the mistake. It is also used for fields that tests could simply assign directly. I want the setter to do only what a scene file does: set a private serialized field, also one declared in a base class, with exactly the value it is given. Any mismatch should fail loudly, and accessible fields should be assigned plainly.

Today `Set` looks up the field through `FindField`, which walks from the target's type up its base types, checking public and non-public instance fields declared on each. It then passes the value through `Convert`. That step rebuilds any non-string enumerable that does not already fit an array or generic field into a `List<T>` of the field's element type, and into an array if the field is an array. Each element goes through `ConvertItem`, which replaces a GameObject with its component when the element type is a Component, and a Component with its GameObject when the element type is GameObject. There is also a public `HasField` probe. This lets a fixture hand over nearly any collection and still get a working scene, which is exactly the problem: a wrong reference or wrong element type gets papered over, and a GameObject with no matching component turns into a null entry without complaint.

I'll cut the setter down to the walk itself. It loops from `target.GetType()` up through `BaseType`, and on the first match calls `info.SetValue(target, value)` and returns. If no type in the chain declares the field, it throws `MissingFieldException` as before. A value of the wrong type then makes reflection's `SetValue` throw, which is the loud failure I want. Fixtures have to pass the array or list that the field actually declares, with the right element type. I'll rewrite the doc comment to say the helper is for private `[SerializeField]` fields, set the way a scene file would set them. With no enumerable handling left, the `System.Collections` import goes.

I could keep `Convert` and just make it stricter, but any conversion still means the helper behaves differently from real serialization. Giving it up is cleaner. In `Group`, `hideOnAwake` can be assigned directly on the `TransitionGroup`, since the field is reachable from here. That makes a typo a compile error instead of a runtime exception. The new tests also read fields such as `maxVelocity` and `valueText` directly, which points the same way.

What else needs work: every caller of `HasField` has to be found and changed, because that method goes away. Every `Set` call that relied on conversion needs checking too, such as one passing a `List` for an array field or GameObjects for component slots. Those will now throw instead of converting. A test should confirm that `Set` still reaches a private field declared on a base class, that a missing name still raises `MissingFieldException`, and that a value of the wrong type raises an error instead of being converted.